The top menu has no way to get to the classic modes. A player can earn classic stages in play, but the mode select only lists World Tour, Grand Prix, Awards and Credits. The menu should gain a fifth "Classic" command that looks like the other entries, with its base, logo and icon. It should fill the empty slot in the layout between the third command and the last, so the classic screens can be reached.

Right now the init step loads the menu sprites into mspList in order, and the last one loaded in that block is 07e_us. Sprites 9-12, 13-16 and 17-20 form three columns (base, logo, icon) of four mode entries each. The layout table keeps a free fifth slot between the third entry and the last. I'm loading three more images, 08b, 08d05 and 08c05, and I expect them to land at indices 438, 439 and 440. That holds only if exactly 438 sprites come before them, so the comment indices need to be right, and I still need to check the total count. In the other files, Draw and ChaneMode switch to a five-entry menu with entries 70 apart, and they look up sprites through a ModeSprite helper. That means the new sprites only need to be created and placed here.

For placement, I'm not adding new rows to the table. I take each column's third-entry sprite (11, 15, 19, at 11 + column*4) and put the classic sprite 70 below it in Y, with the same pivot. This matches the new 70 step and follows wherever the table puts that entry. mDirectListX may be shorter than mspList, so I pad it with DirectUIOffset entries first. Then I seed position and scale, because Draw reads mPosition and mScale for the selected entry. A test should check that 438-440 line up with their columns, are visible only in Mode_select, and scale to 1.05 when selected.